Scanning, connecting or requesting the MAC address more than once in the view model causes trouble. Each scan makes a new scanner, and every repeated connect or request attaches the handlers again, so devices and labels update more than once. Tapping Connect or the MAC request before choosing a device fails because there is no device. Repeated use should behave the same as the first, and a missing device should show a sensible status instead of failing.

Right now Scan builds a fresh BluetoothScanner every time and subscribes AddDevice to it. Connect and SendMacAddressRequest add SetConnectedLabel, SetConnectedLabelException and SetNotificationReceivedText to the Device events on every call. Pressing a button twice therefore stacks duplicate handlers, so a connection or notification runs its handler several times. Connect and SendMacAddressRequest also dereference Device with no null check, so using them before picking a device throws. I'll keep a single scanner by creating it lazily with ??=. Before each += I'll do a matching -= on the same handler, which is harmless when nothing is attached yet. That keeps the flow simple, and I don't need to track "already subscribed" flags.

When Device is null, both commands will call SetConnectedLabel and return early. Connect returns before StopScan, so the scan keeps running. I need to check that SetConnectedLabel handles a null device gracefully. A test should run scan twice and confirm each device is added only once, and call Connect and the request with no device selected. The related remote test now scans a second time after an earlier Bluetooth-off error and expects a second alert, with the button still reading "Connect".